The field that holds a slider's value at mouse-down has a meaningless name, `Rh9oVsSOZy`. This makes the "only send when the value actually changed" logic in the slider mouse-up handlers hard to read. Give it a descriptive name so the handlers explain themselves.

The field's own summary comment describes its job: it holds the value when the slider is pressed, and the setting is sent only if the value differs on release. A `Slider_MouseDown` handler stores the pressed slider's `Value` into it. Several MouseUp handlers then compare against it. In this file, `ColorBar_MouseUp` checks `sldStyle` and calls `ColorValueChanged`, and `bar_MouseUp` checks `sldSpeed`. Elsewhere, `SpeedSlider_MouseUp` and `BrightnessSlider_MouseUp` compare against `sldMouseStyle` and `sldMouseSpeed`. I'm renaming the field to `sliderValueAtPress`, which matches that comment. This is a pure rename with no change in behaviour.

The declaration, the MouseDown assignment and every comparison have to change together, or the build breaks. I'll search the project for any remaining use of the old name, including designer files that may wire these handlers. A few other event handlers with equally unclear names get readable names in the same pass. For those, the designer event subscriptions must probably be updated to match. No new test is needed; a clean build is the main check.